The host that builds the game's prefabs has no instant replay and no replay menu. Pause and replay can't be exercised, and the scene-change wipe stalls whenever time is paused or slowed, because its animators follow scaled time. Rounds should be able to record and play back an instant replay, with a menu that drives it. The wipe should keep running from the pause or during a slowed replay.

Right now the Recursos build step constructs characters, match and score prefabs. Nothing builds an InstantReplay or a MenuReplay, so a configuration has nothing to hand the match for recording or playback. I'm adding a ConstruirReplay call to that build sequence after ConstruirPuntaje. It lives in a separate partial file next to the options menu the pause opens. ConfigurarReplay then wires the prefabs into ConfiguracionShadowBrawlers, and the caller of that probably still needs checking.

The wipe's Animators are clip-less, so a state ends one frame after it starts. By default they advance in scaled time. When the pause sets Time.timeScale to zero, or a replay slows it, those frames probably never tick or tick late. A transition launched from the pause would then hang. Setting both barridaGeneral and barridaApuntada to AnimatorUpdateMode.UnscaledTime fixes this at the source, without touching timeScale around transitions. A test should start a transition while paused and confirm the wipe states still finish. The dump should also report the pause and the replay state, and alive brawlers should be counted only when active in the hierarchy, since a brawler killed during recording is kept hidden.